The status summary code in Core imports namespaces it no longer uses: WCFClient, Replication.Catalogs, Retention, VirtualStandBy and VirtualStandBy.VirtualMachines. Other Core files carry stale imports as well. That clutter hides the file's real dependencies and links it to areas it doesn't touch. The file should import only the namespaces it actually uses, and its behaviour should not change.

The status summary implementation file imports Replay.Common.Contracts.WCFClient, Replay.Core.Contracts.Replication.Catalogs, Replay.Core.Contracts.Retention, and the two VirtualStandBy namespaces. I believe nothing in the file refers to any type from them, so they are leftovers. The related namespaces it still needs stay: Replication, Mounts, Transfer, O3E and the rest. I'm removing only the unused directives. Removing a using directive can't change runtime behaviour. The only risk is a build break if some type or extension method still resolves through one of these namespaces. Before I drop each one I'll search the file for types and extension methods from those namespaces, and then compile.

The same cleanup is happening in several other Core files, for example the agents, clusters and exchange code. Some contract types are also being added alongside this, so the full solution needs to build. No new test is needed. The existing status summary tests should pass unchanged, and a clean build with no new warnings is the real check.